Generating an override for a VB member can produce a duplicated "overrides" keyword. This happens when the original qualifier already says "Overrides" with a capital O. VB keywords are case-insensitive, so the check should treat any casing as already present and add "overrides" only when it is truly missing.

The current code first strips "Property", "virtual", "abstract", "mustinherit" and "overridable" from Qualifier. RemoveStrings is called with a true flag, which probably means it matches case-insensitively. After that it looks for "overrides" with a plain IndexOf. That search is case-sensitive and culture-dependent, so a qualifier from VB source containing "Overrides" is not found, and JoinWithSpace appends a second "overrides". The existing comment even admits that only lower-case is matched.

The smallest fix is to pass StringComparison.OrdinalIgnoreCase. Ordinal comparison is right for ASCII keywords. Lower-casing the whole qualifier would also change the casing of text the user keeps, so I avoid that. The search stays a substring match, so a longer identifier that contains "overrides" would still count as a hit, same as before. A test should cover "Public Overrides", "public overrides", and a qualifier with no overrides, checking that exactly one keyword results. Related VB fixes, such as "(Of T)" generics and Do loop blocks, go in alongside this in another file.